The run content-control handlers in this helper call UpdateCCTag with bare numbers (17, 16, 15, 13, 14, 9) to clear flags for tags, approved status, attachments, status, notes and step identifier. The readers in other helpers that parse those same tag slots are moving off raw indexes. So the writer and the reader should name each tag position the same way. Then a slot change can't leave the unchecked handlers writing to the wrong field while the Include…R checks read another.

Today each *_Unchecked_R handler first clears its flag with UpdateCCTag(currentContentControl, 0, N), where N is a hard-coded position in the split tag string. It then calls RunUnChecked with the matching keyword pair. The reading side in another helper, IncludeTagsR, IncludeRunStatusR, IncludeAttachmentsR, IncludeStatusR, IncludeNotesR and IncludeStepIdentifierR, is switching to RunCheckedCount.Tags, .ApprovedStatus, .Attachments, .Status, .Notes and .StepIdentifier. These handlers must use the same names, or the two sides can silently drift apart. The bare literals give no hint which field they touch, and a swapped 13/14 between Status and Notes would be easy to miss.

I'll substitute the RunCheckedCount members one-to-one for 17, 16, 15, 13, 14 and 9. That keeps the behaviour identical as long as the members resolve to those values, which I should confirm where RunCheckedCount is defined. I'm not choosing CheckedCount, even though it also has Tags, Attachments and StepIdentifier members. The S-side readers use it for a different layout: steps sit at 7 there, not 9. Mixing the two would corrupt run tags. The ordering comment on the tags handler still holds: the flag is cleared before the content is removed.

The other unchecked handlers in this file, such as Requirements_Unchecked_R and TestIdentifier_Unchecked_R, probably still pass literals and need a look. A test should build a run tag, call each handler, and check that the matching Include…R reader returns false while neighbouring slots stay untouched.